At startup the app reports init analysis but sends nothing about the user's machine. We want the app to report its hardware (CPU, memory, mainboard, hard drive, graphics card, sound card, network card) to analytics on each launch. This helps us understand the machines wallpapers run on. The reporting must not slow down or block the UI at startup.

Right after `await SetInitAnalysisAsync()` the startup path moves on to the MicrosoftSdk/abroad channel check, and no hardware data is ever sent. Helpers already exist for each component: `CpuHelper.GetProcessorInformation`, `MemoryHelper.GetMemoryInfo`, `MainBoardHelper`, `HardDriveHelper`, `GraphicsCardHelper`, `SoundCardHelper.SoundCardCardInfo` and `NetworkCardHelper.GetNetworkAdapters`. I plan one `AnalysisReportHelper.Report_Hardware` call per helper, each under its own key and with the result serialized by `JsonConvert`, so every component arrives as a separate entry under GetHardwareInfo. That seems better than one combined blob.

These queries probably go through WMI and can be slow, so I run them in a fire-and-forget `Task.Run` instead of awaiting them on the UI thread. That way the rest of startup goes on right away. The drawback is that an exception inside the task goes unobserved, and a throwing helper would also skip the reports after it. I still need to check whether the helpers catch their own errors. A unit test cannot easily check real hardware output. The most a test could pin down is that each key is reported once with non-null JSON.